The level-building code repeats itself in ways that can drift apart. The desert and snow scene builders each pick a road bend, and then Road.Build works its own bend out again from the snowy flag. The overseer's weapon list is built separately for the AI riders and again for the pickups. The four-lane offsets, -9 + 6·i, are copied into player starts, pickup rows and online spawn points. The heading argument passed when building an actor is always zero. I want every part of a level to share one bend, one weapon list and one lane rule, so the scenes cannot disagree.

Right now each level method in LevelScenes declares `bend` itself (30 for DustStorm, -30 for SnowFlurry). It calls `Road.Build(snowy)`, and inside that method the bend is picked again from the flag. The two agree only because the constants happen to match. AIWeapons calls `Weapons.OverseerList()` for itself, and `Pickups.Build(bend)` calls it once more. So one scene builds two separate lists of the same weapons. Whether those are distinct prefab objects depends on what OverseerList does, and I still need to check that. Building the list once and sharing it removes the question. The player start positions in SceneController also hard-code `-9f + 6f * i`, and so do Pickups.Row and the online spawn points.

My plan is to make the level method the single owner of both values. It builds `all` once and passes it to AIWeapons. It also passes `all` to SceneController, which hands it on to `Pickups.Build(bend, all)`. It passes `bend` explicitly to `Road.Build(snowy, bend)`. The other option would be to keep deriving the bend inside Road. That would only move the duplication somewhere else, because the missions and SceneController already take the bend from the level. The lane offset becomes `Road.Lane(i)`, placed next to `Road.Centre`, since it describes the road's four lanes. I am also adding `Road.Heading` for the traffic manager and EdysCoupe, which each compute a look rotation along the centre line themselves.

The `heading` parameter of ActorPrefabs.Actor is always 0 at every call site, in both SceneController and Missions.AIRider. I will drop it and set the root's rotation to identity. That gives the same result as the old `Quaternion.Euler(0, 0, 0)`. Separately, ActorPrefabs now builds one bullet-hole decal prefab and shares it with every actor. Before, each gun was given its own `Weapons.Decal("BulletHoleDecal")`. I still need to check any other callers of Actor, Road.Build and Pickups.Build so that every one of them gets the new signatures.

Edge cases: the AI weapon picks use indices 0, 1, 8 and 4 of the list, so the list must have at least nine entries. That is unchanged. Lane(i) is only called for i from 0 to 3 here. A test should confirm that the built scenes are unchanged. Player starts, pickup rows and online spawn points should land at the same x offsets as before, and riders should still face along +z. The road, the missions and the pickups should all use the same bend. The AI riders' starting weapons and the pickup weapons should come from the same OverseerList instances.